The number line task has no end-to-end test in the battery host, so nothing checks that it can be played through or that it scores answers properly. Scoring looks suspect: the percent absolute error and the correctness check seem to use a logarithmic value range rather than the line's own bounds, and correct answers may not be counted. I want a run of the task, practice and then test, that is played by dragging cards onto the line. It should confirm that an exact placement scores as correct with zero error and that a placement far off scores as wrong with the matching error. It should also confirm that every trial is logged and that the battery records the task's log.

The magnitude and Stroop tests already have helpers that play trials through the host, and `TopCard` finds the top card of a stack. It does this by collecting every screen line under the stack's card prefix and reading the shown text of each card it finds. It then orders those pairs by the parsed index and takes the last one. Because the prefix also matches child lines such as a card's text line, the same card appears more than once. The helper also reads text for cards it then throws away. I want to parse the indices, take the `Max`, and read the shown text only for that one card. The result is the same, and it is simpler and cheaper now that a number line stack will have many cards.

For the number line itself, the host scene setup needs real geometry. I will put a canvas on the panel above the task, place the card stack above the centre, and make the line 1000 wide and centred with its left end at its position. I will also give the stack a card prefab. With that layout, a line from 0 to 1000 maps a number n to a horizontal drag of n − 500 from the stack. A new `PlayNumberLine` helper reads the top card's number, drags it to that spot, submits, and waits for feedback. On one chosen trial it places the card 300 off instead: up when the number is below 500, down otherwise, so the spot stays on the line.

That 300 should come out as a 30 percent error only if the engine divides by the line's range. The engine currently divides by `maxValueLog - minValueLog`, which is probably wrong for a linear line. So the engine has to use `numberLine.UpperBound - numberLine.LowerBound` for both the error and the threshold, and it has to increment `NumCorrect` when an answer is right. Otherwise the test would pin down a bad figure.

The test runs one `NumberLineTaskStageInfo` stage and plays 3 practice trials. It checks that the "Now let's start the game!" instructions appear, then plays 22 test trials with the wrong one at trial 5. It should check that there are 25 Trial events in the log, and that every correct trial has `PercentAbsoluteError` 0. It should also check that the single entry with error 30 and `Correct` false is in the test stage at Trial 5. That assumes the logged trial number counts the same way as my loop index, which probably needs a look. Finally it checks that the battery log names the NumberLine task and its log file, and that the editor's run button is back on screen.